The test that places a fully ticked topsides on a North Sea field project does not check how its gas injection compressor is set up when placed. Injection suction should follow on from the export compressor's discharge, giving a plausible pressure and a stage count. The test should pin this down so a regression is caught before the dry-weight check.

The test builds a QFieldDevProject from a North Sea profile and places a Topside with compression, drilling, production, quarters and wellhead all ticked. It then links a jacket, runs CalculateAll and checks DryWeight. Nothing in between looks at the injection compressor inside the GasCompression subcomponent. If its suction pressure came out wrong, for example zero or left at a default instead of following the export discharge, the weight could shift and the test would only show a vague mismatch.

I assert right after placement, before the jacket link and CalculateAll, so the test checks the as-placed state. I get the injection engine through GetSubComponent(Topside.TopsidesSubComponent.GasCompression), call InjectionGas and cast to IQTechnicalEngine to reach its Properties. For SuctionPressure in bara I use a range of 1 to 300 rather than an exact value, because the exact export discharge probably depends on other calculations. NumberOfCompressionStages must equal 2, since going from 34.5 to 299 bara at about 3:1 per stage takes two stages.